The client entity wrappers route calls to their shared entities through explicit interface casts such as `((IShopEntity) _basePlayerEntity)`. These casts are noise, make the forwarding methods harder to read, and would mask a type mismatch until runtime. The calls should read as plain member calls with unchanged behaviour.

In this file, `GetShopItem` and `UpdateShopItemState` forward to `_basePlayerEntity`, but only after casting it to `IShopEntity`. The same pattern appears in the arena shop, tutorial, tree and inventory wrappers. If the field's declared type already exposes these members publicly, the cast does nothing except add clutter. If the interface implementation is explicit, the cast is required. So before dropping it I need to check the declared type of `_basePlayerEntity` and of the other fields. If any of them hides the members behind explicit implementation, I have to make those members reachable, probably by implementing them implicitly, rather than keep the casts. The compiler will flag any case I miss.

I'm removing the casts instead of retyping the fields as the interfaces. Retyping would narrow what each field can do, and it would be a larger change than this cleanup calls for. Behaviour should be identical. The inventory wrapper still fires `LogicEventHolder.OnItemInventoryChanged` after `AddItem`, and after a consume that returns `GameErrorCode.Ok`. A test should pin down that the shop, item count and flag results are the same before and after the change.